The resize thumb for timeline track items uses local and field names that hide what they hold. The field that keeps the undo transaction open across a drag is called `temp`. The computed clip width is `bw`. The neighbouring clip found before or after the segment is called `track` or `lastTrack`, even though it is a track item and not a track. Readers of the drag and snapping logic have to work out each variable's role from context, which makes review and future fixes error-prone. I want these names to say what they hold, with no change in behaviour.

The thumb opens a transaction in BeginResize with Transaction.Create(App.ActionManager, false) and stores it in a field named `temp`. The comment there says it must be open before BeginLayoutAction is recorded so both land in one undo step. At the end of the drag the field is disposed and nulled, and that closes the step. Calling this field `temp` undersells it. It spans the whole drag and defines the undo boundary, so `undoTransaction` says what it is for and matches the comments around both sites.

In the resize branches the value returned by TryUpdateClipOffset is stored in `bw`. It then goes into SetTranDurantion for transition items or into SetDuration for other segments. In the right-edge snapping path it gets overwritten with segmentright minus oldleft. The comment there already describes it as the snapped width. It is the segment's new width, so `newWidth` fits all three uses, including the one with the -1 and true arguments to SetDuration. I leave SetTranDurantion alone even though it is misspelled. It is a method on another type, and renaming it would reach beyond this file.

The neighbour lookups are the most misleading. The query over StaticTrackItems that picks the nearest item with a smaller TrackLeft is named `track`, and the one that picks the nearest item with a larger TrackLeft is `lastTrack`. Both return items on the current track, and "last" is wrong besides, since the query takes the first item after the segment in ascending order. I name them `previousItem` and `nextItem`, which match the comments about the nearest earlier clip and the next clip capping the end. minleft and maxright keep their null handling: 0 when no earlier item exists, hostWidth when no later one does.

I considered going further and renaming oldleft, oldwidth, minleft and maxright, or pulling the neighbour queries into helpers. I'm not doing that. Those names are already readable, and restructuring would mix a behavioural risk into what should be a pure rename. Each `bw` is declared with var in its own branch block, so the new name collides with nothing. I still need to check that no other `newWidth`, `previousItem` or `nextItem` exists in an enclosing scope of those blocks, because C# rejects a local that shadows another local in an enclosing scope.

The transaction field is private. I probably need to search the project for reflection or partial-class uses of `temp`, though that is unlikely. The locals are confined to their blocks, so no other file has to change. Every reference must be updated together: the dispose and null pair in the end handler, the assignment in BeginResize, each SetDuration and SetTranDurantion argument, and the snapped reassignment.

Nothing observable should change, so tests should pin down current behaviour rather than new behaviour. A drag from start to finish must still produce exactly one undo step that reverts both the layout action and the duration change. Resizing from either edge must clamp against the previous item's end or the next item's start, and against 0 or the host width when there is no neighbour. A snapped right-edge resize must set the width to the snap point minus the old left. A drag of one unit or less must still be treated as a click.